AimPolyLoop's duplicate-point check always uses a fixed internal tolerance. It ignores the "EpsDistance" export limit, even when a limitations file sets one. Points that the active limits treat as coincident should count as duplicates, so the loop check agrees with the configured export tolerance.

Today IsClose in AimPolyLoop compares the Euclidean distance between two points against the constant VERYCLOSE (1e-05). Its comment claims this matches the export limit "EpsDistance", but nothing actually reads that limit. When a limitations file sets EpsDistance to 0.001, points 0.0005 apart are still treated as distinct. The fix is to use LimitsUtil.GetEpsDistance() when it returns a value and fall back to VERYCLOSE otherwise. The ?? operator suggests that the getter is nullable. The file also needs the GBXML namespace import, and the comment should say that the constant is only a default.

The existing limits test is the natural place to check this. After loading one-space.limits.xml, where EpsDistance is 0.001, a loop with a point 0.0005 from the origin should report duplicates. After the failed load that falls back to defaults, the same loop should not. That pins down that the tolerance is read on each call rather than cached.